The HUD tests leave two things unchecked. Nothing confirms that a boss's health and stamina bars keep up with the boss as it takes damage and spends stamina, so a broken boss bar would only be found by playing. The rage test also checks that the rage bar hides when rage and buildup run out, but not that the buildup effects on the HUD are cleared. I want tests that pin both down. The boss test should use a boss bar prefab built the way the inspector would hold it, and it must leave the enemy pack as it found it.

The `Prefab<T>` helper creates an object under a switched-off holder and adds one component, `T`. It then fills that component's inspector fields by calling `Start.Host.FillInspectorFields` through reflection, with a depth of 3. That works for a single-component prefab. The boss HP bar needs more: the pack's `BossHpBarPref` is typed as `StatBar`, but the test reaches the bar through `EnemyUI.GetBossBars()` and then asks for the `StatBar` on the same object, so the object must also carry `BossBars`. Adding that component in the test after the helper returns would leave its fields empty. A second, separate helper would duplicate the holder logic. Instead I'll let `Prefab` take extra component types as params, add each one to the same object, and run the fill over all of them, the `T` component first. Existing calls pass nothing, so they behave as before.

The boss test swaps in the prepared prefab and spawns a `Monster("Boss", 100f)` marked `IsBoss` through `SetupRegisteredAndActivate`, then runs two frames so the UI exists. It switches on the stamina bar, sets max and current stamina to 100, takes 40 HP and 70 stamina off, and runs one frame. The texts I expect are "60/100" for health and "30" for stamina, so the two bars format differently. I'll read both texts before cleaning up, then kill the active pack, let it run a few frames, and put the original prefab back. The asserts come last, so the shared location is restored even if a value is wrong.

For the rage test, after rage and buildup are zeroed, I also want to assert that the buildup effects root has no children. One frame is probably not enough, because Unity destroys objects at the end of the frame. An effect destroyed during that frame would still count as a child until the next one, so I'll run two frames before asserting.

The other files touched alongside may shift shared state in the location. Whether the boss spawn or the pack kill interacts with other tests' monsters still needs a look. Killing the pack inside the test is meant to keep that contained.